In the CNC window, the hotkeys for the output keys O1 to O16 and the macro keys M1 to M10 can be assigned but do nothing. Each press of an output key should switch its output over. A macro key should run its macro's lines on press, its repeat lines while held, and its release lines when let go. Without this, outputs and macros can only be reached through the other controls.

This module already has Hotkey_P to read a hotkey's state, and CNC.MA already keeps the per-macro Makro, Repeat and Release texts together with Pressed and Action_Owner. Nothing yet maps the O and M key codes onto them, so I am adding one sub for the CNC window's keyboard poll to call. For outputs I call Hotkey_P with -1, which probably gives one hit per press rather than a held level, and pass the hit to OUT_SET so that a held key does not flip the output on every poll. For macros I need the held level, so I call Hotkey_P without that argument. A press that starts while Pressed is false claims the macro for InputSource.Key and runs Makro.

The ownership check matters. If another input source holds the macro, the keyboard must neither run that macro's repeat lines nor release it. Repeat lines run only while Modus(ControlMessage.Frei) is true, because CMD_Execute queues its text when the link is busy, and an unchecked repeat would pile up in CMD_Queue. Press and release lines go through CMD_Execute in every case, so when the link is busy they are queued rather than lost. Empty texts are skipped. The window's poll still has to call the new sub; I need to check where that loop lives.

A test should pin down four things. A held output key switches its output once. A held macro key adds no repeat lines to the queue while the link is busy. Releasing the key runs the release lines once and sets Action_Owner back to Free. A macro owned by another source is left alone by the keyboard.